The player's actions make no sound. Walking, jumping, starting a slowdown, time freezing completely and releasing the mouse to resume all happen in silence. Each of these moments should play its own sound effect so the player can hear what their input did, especially during slow motion, when visual feedback is hard to read. The freeze sound should play once when time reaches a full stop, not keep repeating while the game stays frozen.

The movement script handles facing changes and the walk animation, the Space-key jump when `CheckIfGrounded()` is true, and the slow-motion loop. Holding the mouse sets `pause`, makes the arrow appear at half size and clears `hasTouchedGround`. Releasing it calls `Shoot()` and clears `pause`. While time is slowing, once `Time.timeScale <= .01` the code forces it to 0, raises the bloom and enlarges the arrow. None of these points trigger audio. The static `soundManager.PlaySound` also builds a "Sound" object with an `AudioSource` and never plays a clip, so that needs fixing at the same time: it should load the clip named after the enum value from Resources and play it once.

I'll call `soundManager.PlaySound` with a matching `Sound` value at each event: PlayerStep where the walk animation is replayed, PlayerJump next to the jump force, Slowdown where the arrow appears, Resume right after `Shoot()`, and Stop at the freeze. I'll check that the `Sound` enum actually has these members. The robber script gets the same treatment for its jump, loss and victory.

The tricky spot is the freeze. The `<= .01` block runs every frame once time is stopped, so an unguarded call would spawn a sound object on every frame. I'll play Stop only while `Time.timeScale` is still above 0, just before it is set to 0, so it fires once on the transition. A test should load a level, press Space, and see exactly one PlayerJump. It should then put the player in the air, hold the mouse for many frames, confirm `Time.timeScale` is 0, and check that the played sounds are exactly PlayerJump, Slowdown and Stop, each appearing once.